Some local variables in the project setup services have cryptic abbreviated names, such as `nm` for an element's name and `svt` for a view type element. They make the sheet placement and view-type lookup code harder to read and review. Rename them to descriptive names without changing behavior.

In the sheet placement code, `nm` holds `element.Name ?? ""`. It is used only in the check that routes detail groups to `QueueDetailGroup`, which applies when the element's `Type` is "Detail Group" or its name starts with "[Group]", ignoring case. I'll rename it to `name`. The call to `QueueDetailGroup` still passes `element.Name` directly, not the local, so the rename doesn't touch it. I also need to confirm that no other `name` is in scope in that try block or the enclosing method, because a clash there would fail to compile.

In the view-family cache code, `svt` becomes `viewTypeElement`, since it is the element fetched by type id and cast to `ViewFamilyType`. Both changes are purely cosmetic. The conditions, the null-coalescing and the caching stay exactly the same. Other files with similar abbreviations are probably worth renaming in the same pass. No new tests are needed. The existing behavior to keep covered is that elements named "[Group]…" are still queued as detail groups.